When a daily shop node is initialised more than once, one tap on its buy button fires the purchase once for every Init, sometimes with stale data. The item icons it creates also pile up, because reset never destroys them. Reusing a node should give exactly one purchase per tap with the current data and no leftover icons.

In Init, when the inspector has wired no persistent listener to m_buyButton.onClick, a new lambda that captures this call's data is added, and nothing clears the earlier ones. A node that is initialised again, as pooled or refreshed shop nodes probably are, then calls OnTapBuy once per past Init, and the older calls carry old data. I clear the runtime listeners with RemoveAllListeners inside the same branch, just before adding the new one. RemoveAllListeners leaves persistent listeners alone, and the branch only runs when there are none anyway, so inspector wiring is untouched.

CreateItemIcon instantiates the icon but only returns it, so OnReset's destroy of m_itemIcon never reaches it. I store the new instance in m_itemIcon. If the method is called more than once per cycle, only the last icon gets tracked, so I still need to check its callers. Tests should pin down one OnTapBuy per tap with the latest data after two Inits, and no icon left under m_itemIconTrans after OnReset.